When several album windows are open, changing the settings in one window affects only that window. Whichever window closes last may also save its own stale copy over the others. Settings should be one for the whole program: a change made from any window applies to every open window. The saved settings should keep that change and the latest image folder, whichever window closes last.

Today each AlbumForm constructor loads its own programSettings through GetProgramSettings(true). The settings button applies the edited result only to the window it was pressed in, through ApplyProgramSettings. Two windows therefore hold diverging objects. When the last one closes, it probably writes its own copy back, which can undo a unit change made in another window or drop a folder that only the other window knew. I plan to make a new window reuse the ProgramSettings of an already open form from SASAApplicationContext.Instance.Forms, and load from storage only when no window is open. The settings handler will apply the dialog's result to every open form, so each one updates its Album.MeasurementUnit and related view state. Sharing one object alone would not refresh the other windows' views, so both changes are needed.

The test opens two windows and sets ImagePath on the first. It changes the unit in the second window's dialog and closes the second window first. It then asserts that the first window shows INCH, and that after the first window closes the saved settings have both INCH and the folder. To drive the dialog, the Answering helper needs an optional callback that fills the dialog in before it is answered.